Parsing OpenXml attribute strings into our enums and colours is clumsy: every call has to go through the static helper class by name, and colour parsing always makes callers pass the "auto" flag, even though most callers don't accept "auto". Callers should be able to convert a string value fluently, straight on the string, and leave out the flag when "auto" isn't allowed.

Right now ToColor, ToInlineCharacterType, ToTabStopAlignment, ToTabStopLeader and ToTabPositioningBase are plain static methods that take the raw attribute string. Each call site has to name the containing class and, for ToColor, always spell out supportAuto. The fix is to make the string parameter a `this` parameter so the methods become extension methods on string, and to give supportAuto a default of false. That keeps every existing call form compiling and working unchanged, and no parsing logic changes: the upper-casing and '#' stripping in ToColor, and the switch bodies in the other converters, are untouched. I prefer this to adding new wrapper overloads, which would duplicate signatures. It does rely on the containing class being a static, non-nested class, which extension methods require; I still need to confirm that.

Other files probably need updates so call sites use the fluent form, e.g. value.ToTabStopLeader(). Care is needed where a call passed true for supportAuto: dropping the argument there would quietly switch "auto" handling off, so those must keep it. A null string now reaches the methods through extension syntax too, with the same behaviour as before. Tests should confirm that an extension call and a static call return the same result, and that omitting supportAuto behaves exactly like passing false.